The C runtime's module support types that the plugin's start-up and shut-down code depends on live in a namespace called just `b`. The progress state enum, the stack-held LanguageSupport object, the module load exceptions and the module uninitializer all sit there. The one-letter name tells a reader nothing, is easy to collide with, and makes exception type names in logs and stack traces meaningless. I want these types to live under a descriptive namespace that says what they are: C runtime implementation details. Module load and unload must behave exactly as they do now.

Today PluginModule's module initializer, ModuleLoad, declares a `global::b.LanguageSupport` on the stack and passes its address through LanguageSupportConstruct and LanguageSupportInitialize. The initialization routine `kb` takes a `global::b.LanguageSupport*` and moves nativeState, processState and domainState through `global::b.Progress.State.STARTED` and `COMPLETED` as each stage runs. The static state fields, the Reset*State helpers, the module load exception throwers and RegisterModuleUninitializer all refer to `b` as well. The namespace `b` is the only problem. The name is unclear and says nothing about the role of these types.

I'll rename the namespace declarations to `CrtImplementationDetails` and `CrtImplementationDetails.Progress`, then update every reference. I could add a `using` alias to cut down the edits, but these files already spell out `global::`-qualified names in most places. Keeping fully qualified references fits that style and avoids any ambiguity with other names in scope. I'm leaving every member name alone, including `kb`, `jk`, `jj`, `he`, `hc` and `aj`. Renaming them would widen the change beyond its purpose. The `((aj*)(module_initialiser))` casts don't change either, because only the pointee namespace moves.

The struct layout attributes and the enum values (IDLE, STARTED, COMPLETED) stay as they are. Since this rename is purely compile-time, native interop and the fixed-address statics are unaffected. I still have to search the whole project for any remaining `b.` or `global::b.` reference, since other partial files of PluginModule and the support type file must all agree, or the build fails. Anything that catches these exceptions by type, or matches their full type names as strings, probably needs a look too. A test should load the module and check that domainState, nativeState and processState end at COMPLETED with `initialized` set to 1. It should also check that a failed load raises `CrtImplementationDetails.ModuleLoadException` carrying the expected message.